The reflection setup that hooks into the MoreCompany cosmetics assembly uses terse two- and three-letter local names for the types it resolves. Someone reading or extending the method has to keep decoding which one is the registry, which is the cosmetic instance and which is the cosmetic application. That is easy to misread when adding another field or method lookup, and a slip would silently leave a handle null. Please make those local names self-describing. Nothing the method does should change: the same members are looked up with the same binding flags, and it bails out under the same conditions.

The method finds the loaded assembly whose name is "MoreCompany" and returns early if it is missing. It then resolves a few types by full name and caches reflection handles in static fields. The registry type is held in a local called `reg`. `CosmeticInstance` is held in `ci` and `CosmeticApplication` in `ca`. Further down, the same method already uses fuller names such as `main` for `MoreCompany.MainClass` and `parentType` for `MoreCompany.Cosmetics.ParentType`. So the abbreviations stand out, and `ci` and `ca` differ by one letter while pointing at two types that are easy to mix up.

The risk is practical. Each block pulls fields like `cosmeticId`, `icon` and `cosmeticType` from the instance type, and `ApplyCosmetic`, `ClearCosmetics`, `parentType` and `spawnedCosmetics` from the application type. If someone writes `ca.GetField` where they meant `ci.GetField`, it compiles, and at runtime the lookup just returns null. The comment above the registry lookups also says that some handles are optional extras, so a null handle would not look wrong right away. Names that say what each type is make that kind of slip visible when the code is read.

I will rename `reg` to `registry`, `ci` to `instanceType` and `ca` to `applicationType`, and update every use inside their blocks. I considered a wider cleanup, such as pulling each block into its own helper or caching the type objects in fields. Only `_mcCosmeticApplicationType` is already stored, and it is assigned from the application local. That would change the shape of the method and is not what is being asked for. A local rename keeps the early returns, the null checks and the order of lookups exactly as they are. I also keep `parentType` as it is. The new name for the application type must not clash with it, and `applicationType` does not. It also does not clash with the `_mcParentTypeField` lookup of the `"parentType"` string, which is just a member name passed to reflection.

There are a couple of edge cases to get right. The member name strings passed to `GetField` and `GetMethod` must stay untouched. They name members in the other assembly, not our locals. The binding flags and the parameter type arrays stay the same too. Those are the `typeof(string)` overload of `IsEquipped`, the `(string, bool)` overload of `ApplyCosmetic` and the empty-types `ClearCosmetics`. The `if (registry == null) return;` guard has to cover the same statements as before, and the two `if (... != null)` blocks keep their bodies.

Because these are method-local variables, nothing outside this method can refer to them, so no other code should need to change for the rename itself. Other files may be touched alongside this one. Whether anything there depends on this method's behaviour still needs a look, but the rename gives it no new reason to.

For verification, a behavioural test should check that every `_mc*` handle comes out the same as before the rename. With MoreCompany loaded, each one should resolve to the same member. With MoreCompany absent, or with the registry type missing, the method should return early and leave the later handles unset, as it does now. A build that compiles cleanly, plus a quick check that no leftover `reg`, `ci` or `ca` remains, covers the rest.